Group membership handling has several faults. When a group is created or modified with members that overlap, for example a user listed directly and also reached through a nested group, or two nested groups sharing a member, the same member is written to the group more than once. Modifying a group without supplying a member list fails in the Everyone-group check instead of leaving membership alone. Deleting a group leaves stale expanded membership in the groups that contained it. The user and group listing query may omit Fortis groups. All of these should behave consistently.

In CreateGroup and the two modify paths, each direct member in grp.UsersAndGroups is expanded into listofIDs, and every ID in that list gets an FTBGroupMembership row for grp.ID. Nothing stops the same ID from showing up in several expansions, or from matching a direct member. Two nested groups that share a user therefore give two rows for that user. A direct member that is also inside a nested group is written again by the expansion. Depending on the table's keys, that is either a failed insert or a silent duplicate. The dataset tables are cleared at the start of each pass, so the duplicate is not caught inside the dataset either.

My fix is one HashSet<Guid> per operation, seeded with grp.UsersAndGroups. Each expanded ID is added only when HashSet.Add returns true. Seeding with the direct members means an expanded ID never repeats one of them. This relies on the direct member's own row being written apart from listofIDs, and I need to confirm that before going further. If listofIDs also contains the member itself, seeding would drop the direct rows. I could instead query existing rows, or dedupe inside one pass. But the clear-per-pass design means only a set that lives across passes sees every member, so the set goes outside the outer loop in all three places.

In the modify path, the Everyone-group guard indexes grp.UsersAndGroups.Length without a null check, even though the code after it treats null as "leave membership untouched". The existing comment says null must not reach this point, but callers can send it. I will make the loop condition test for null, so a null list skips the guard and takes the no-membership-change path. An empty array already skips the loop.

When a group is deleted, its own rows and its role and policy memberships are removed inside the transaction scope. Any group that contained it still holds the expanded rows it got from that nesting. After the scope completes and before clearUserCache, I will call RefreshFortisUsersAndGroups to rebuild those rows. It sits outside the scope, so it runs only after the delete has committed. I should check that it is not too costly for frequent deletes and that it does not depend on the deleted group still existing.

The listing query passes four whereValues (User, System, Group, FortisGroup) but only three where columns. The comment admits that the result depends on how GetRecords pairs them, so FortisGroup rows may be dropped. I will add a fourth UserTypeColumn so every value has a matching column, and replace the comment with one stating that pairing is by index. I still need to check whether GetRecords combines the pairs with OR, since with AND this filter would return nothing.

Tests should cover several cases. Creating a group with a user both directly and through a nested group gives exactly one row for that user. Two nested groups sharing a member give one row. Each modify path gets the same two checks. Modifying with null UsersAndGroups succeeds and leaves membership unchanged, while a list containing the Everyone group is still rejected. Deleting a nested group removes its members from the parent's expanded membership. The listing returns users, system users, groups and Fortis groups.